The height calculation in the life-style item group and the function group stores its row count in a variable named StarNum, which hides what it means. It should be named for what it holds, consistently in both groups, with the computed heights unchanged.

In `InitHight`, the group divides `g_lifeStyle.items.Count` by `gridLayoutGroup.constraintCount` and adds one. That is the number of grid rows, counting the extra "all" entry. The result then goes into the height: 90, plus that many cell heights, plus spacing for one fewer gap, plus 70. The comment already calls it rows, but the variable is `StarNum`, which reads like something about stars. `FunctionGroup` has the same formula with the same name, using 100 and 50 as its margins. So I am renaming it to `rowNum` in both places, so the code matches the comment and the two groups stay alike.

I could pull the shared row-and-height arithmetic into a helper on `BaseScroolViewItem`. But the margins differ between the two groups, and the goal here is only readability, so a plain rename carries the least risk. Behaviour must not change: the integer division and the +1 stay exactly as they are. A test should check that `height` for a known case, such as 6 items in 3 columns, is the same before and after.